Deleting a Utah state tax table from the master file screen does nothing. With the Utah state income tax table (TT15) or the Utah state retirement table (TT16) selected, Delete shows no prompt, removes nothing and reports no error. Users should be able to delete the selected table, which is identified by its effective date. They should be asked to confirm first. On success the list should update, and on failure the server's error should appear in the status bar. The salary schedule delete dialog has also renamed the property it receives its schedule models through, so it must still get them.

`DeleteMF` in `frmMain` chooses its delete path by `mcmCurrentMasterFile.SecurityID`. Most branches open a modal delete dialog and set its properties first. The "TT23" branch, for example, creates a `frmDeleteTT23`. The "TT16" branch is an empty `ElseIf`, so choosing Delete on a Utah retirement table silently does nothing. TT15 has no branch at all. That is why users see no response.

I don't want to build dialogs for these two. A table here is identified only by the effective date in column 0 of `qgrdMasterFileData`. The salary schedules are different: they take their key from column 1, as the comment in that branch says. A yes/no `MessageBox` is enough to confirm a single date. So I'll handle TT15 and TT16 in one branch, with an inner test choosing the server call. For TT15 that is `CallForUtahStateIncomeTaxTable_Delete`, and for TT16 it is `CallForUtahStateRetirementTable_Delete`. Both get the user's district and year from `TELTANORClass.UserDiNo` and `TELTANORClass.UserYear`. The date goes in as CCYYMMDD, because that is how the forms key these tables. A result of "03" counts as success and goes through `MFDeleted(mcmCurrentMasterFile.Key)`, the same path the dialogs' Deleted handling probably reaches. Any other result shows `GlobalServerCalls._LastErrorInfo` through `DisplayStatus`.

There are edge cases to guard. If `CurrentRow` is Nothing, I exit quietly. If the column 0 text, once trimmed, isn't a date (`IsDate`), I also exit rather than send a bad key. If the user answers No, nothing is called. The prompt names the item, and the caption uses the master file's description. `CDate` followed by `ToString("yyyyMMdd")` depends on the grid showing dates in a form the current culture parses. That is probably true, since the grid is filled in the same culture, but I should check it.

The salary schedule delete dialog has renamed its `Sibling` property to `ScheduleModels`. The indexed setter and its arguments are unchanged: the column 1 key and "", assigned from `GetAllSiblings(1, 2, -1)`. Both salary schedule branches here set it, so both callers need the new name or the build breaks. I still need to search for any other place that sets `Sibling` on that dialog.

A test should cover several things. Deleting a TT15 row calls the income tax delete, and a TT16 row calls the retirement delete. Each call gets the CCYYMMDD form of the column 0 date. Answering No, or a non-date cell, makes no server call. A "03" result triggers `MFDeleted`, and any other result shows the last error text. For the salary schedules, the test should confirm the dialog still receives the schedule models under the new property.